The Scheme class is hard to work with because several of its members carry names that say nothing about what they hold: the remark handed to child schemes, the scheme's FN settings object, the "is this a combination scheme" check and the display text for the CH type. Anyone reading the planning or history-calculation code has to look each one up. The members should get descriptive names, and every caller should follow. Behaviour must not change, and scheme files that are already saved must still load with their remarks intact.

Inside Scheme, four members have names that hide their purpose. String_1 is the remark, and its doc comment says the combination scheme passes it to child schemes when it runs. fnbase_0 is the FNBase built by FNBase.CreateFN(FNCHType) in the constructor; it holds VisibleMore, BetsJKSelect, PlayType and PlayName, and it handles GetValue and SetValue for the FN element. Boolean_0 is true when FNCHType is ZHFNCH or ZHFNLT, so it is the combination-scheme check. String_0 only returns CHType for display. The code gives no hint about where these names came from, but they make every call site hard to follow. An example is the history calculation, which refuses combination schemes with a check on lsdata.SchemeInfo.Boolean_0.

I'll give them names that match their jobs and the names already around them. Remark fits String_1. FNInfo fits fnbase_0 and reads well next to SchemeInfo at call sites, for example betsScheme.SchemeInfo.FNInfo.CountNumber. IsZHFN fits Boolean_0, since that is the type it tests for. ViewCHType fits String_0, in line with the existing ViewName and ViewPlay. The constructor parameter pString1 becomes pRemark as well. Inside the class, the constructor, ViewPlay (including the FNZHFNCH cast that joins ZHFNList), GetValue and the parse path all switch to the new names. The logic stays exactly as it is.

The XML attribute is where I have to be careful. GetValue writes the remark as an attribute named "String_1", and the parser reads (string)element.Attribute("String_1"). Renaming the attribute along with the field would make every scheme file saved earlier load with an empty remark, and shared schemes exchanged between users would lose theirs too. So the attribute name "String_1" stays in both the writer and the reader. Only the C# member changes, and the stored format stays byte-for-byte the same. The other attributes and FNInfo.GetValue(pFull) are not affected.

The renamed members are public, so every caller must change with them. I know of the bets-number builder, which uses fnbase_0 for CountNumber, IsBetsZJ, RebuildCodeLists and GetDJSEndTime. The history-calculation form uses fnbase_0.ViewPlay and Boolean_0. There are probably more in the scheme editors and the plan runner. The same pass is renaming AppState and HelperUtils members (list_0 to OpenDataList, bool_20 to IsMNYZ, smethod_55 to ShowMessage, and others), so I'll do all of them together and let the compiler find every missed reference. One risk the compiler won't catch is reflection: if a grid or combo box binds to String_0 or Boolean_0 by property name as a string, it would break without an error. Any string-based DataPropertyName uses still need a look.

I also keep the existing behaviours unchanged. Remark ?? "" and SchemeCreator ?? "" still guard against null on write. The parser still returns null when the element is not named "Scheme" or when the CH type is empty, and the catch still swallows parse failures. The constructor still creates FNInfo from FNCHType before applying the play settings.

Tests should pin down compatibility more than the names. A round trip through GetValue and the parser should keep Remark, IsViewFNEncrypt, SchemeCreator and the FN settings. The serialized text should still contain a String_1 attribute. A hand-written XML string in the old format should load with its remark. IsZHFN should be true for ZHFNCH and ZHFNLT and false for other types such as KMTM. Existing tests that refer to AppState members, such as PickMethodTests, need their references updated so they still compile.